When a player picks up a coffee machine that stands on a counter using Move, the counter's cell should stay blocked, just as it is before the pick-up. We suspect the counter stops counting as in the way while its top item is being moved, so avatars or other furniture could be placed where the counter still visibly stands. A stacked item should be liftable without the grid forgetting what it was resting on, and we want a regression test that keeps that true.

Furniture can rest on other furniture. A placement row can carry a support_item_id that points at the piece underneath, so the machine and the counter share a cell. When Move starts, the placement logic presumably frees the picked-up item's footprint so the item can be carried around. If that freeing works on the cell as a whole rather than on the one item's share of it, the counter loses its blocking too. I need to check how FurniturePlacement tracks occupancy for stacked items before I change anything. The point to get right is that only the moved item's claim is released, and any support below it keeps its own.

The test builds the scene through the REST backend. It creates a square_small room, places a counter_straight, and then places ccc_coffee_machine at the same spot with support_item_id set to the counter's id. It enters the room and waits until the machine appears in PlacedFurniture. It checks that IsCellBlocked(3, 3) holds to begin with, so any later failure is clearly caused by the Move.

Then it goes through the real UI. It clicks a point slightly above the machine's position so the pick lands on the machine and not the counter, waits, and clicks Btn_Move. Asserting that SelectedItem is the coffee machine confirms that the right item was lifted. The key assertion is that the counter's cell is still blocked. The test ends with CancelMove so the moving state does not carry into later tests.